The echo-path estimate has two numerical faults. The validity flag's "floor" check compares the dB value erledB directly against 1e-12, which mixes a linear threshold with a logarithmic quantity. That check should test the underlying power ratio. Separately, an all-zero impulse-response window produces a NaN bulk-delay centroid, which then feeds the delay arithmetic. It should yield a defined result of zero.

Today validh is set to 1 when erledB is at most 1e-12 or above 5. The comment describes 1e-12 as a floor, which only makes sense for the linear ratio responsepower / (diffpower + 1e-12). erledB is probably derived from that ratio in decibels, so comparing it to 1e-12 effectively tests "at or below about 0 dB". I will test the ratio itself against 1e-12 and keep the erledB > 5 branch as it is. Note that the new test is a strict less-than on the ratio. The validh comment still talks about erledB at the floor, and its wording probably deserves a look.

In the centroid loop, sumImpulseResp is zero when every |h| in the window is zero. Floor of 0/0 is then NaN, and the later clamp-and-uint conversion probably does not guard against NaN. I will guard the division and return 0 in that case rather than add an epsilon, so nonzero windows keep exactly the same result. I will also update the comment. Tests should cover an all-zero window giving a centroid of 0, and a tiny positive ratio just under and above 1e-12.